When the network link is down, only one outgoing message can wait for the reconnect. Each new message sent while disconnected replaces the one parked before it, so earlier requests and their callbacks are silently lost. Every message sent during a disconnect should go out exactly once after the reconnect. A later reconnect should not resend any of them.

Today, when sendMsg finds the socket not connected, it registers a ReSendMsg callback as the type 0 handler and calls ReConnect. The comment says it plainly: a later parked message overwrites the earlier one. A timed-out request drops the link, and the next few requests all take this path, so every one except the last vanishes. The fix is to chain the handlers rather than keep a list of pending messages. Each new type 0 handler captures whatever is registered for 0, or OnCheckIdentityBack if nothing is. On the answer it restores that earlier handler, runs it, then resends its own message. So earlier messages go out first, and once the chain unwinds the original handler is back in place.

One thing still needs a check: that restoring through RegistMsg really replaces the entry and does not stack it. The test disconnects, sends two 8017 messages, and waits until the two callbacks have fired twice in total. It then forces a second disconnect and reconnect, waits for bCheckIdentity, and sends a third message. It asserts that the third arrives and that each earlier callback ran exactly once.